Japanese text arriving on the serial port sometimes shows up garbled in the accumulated receive data. This happens when a double-byte Shift_JIS character gets split between two reads. Multi-byte characters should decode correctly whatever the chunk boundaries, so that responses are matched and parsed reliably.

Right now each chunk from port.Read (up to 1024 bytes into temp) is turned into text on its own with Encoding.GetEncoding("Shift_JIS").GetString and appended to m_strErrTmpData. Shift_JIS uses two bytes for many characters. When the lead byte lands at the end of one read and the trail byte at the start of the next, each half decodes as an invalid or replacement character. The text then gets corrupted, and checks like IndexOf("0%%") or the "\r\n" search can be thrown off.

I'll keep a stateful Decoder as a field, created lazily on first use, so a trailing partial character is held over and finished on the next read. I'll size the buffer with GetCharCount and build the string from GetChars' return count. Buffering raw bytes and decoding only after a line ends would also work, but it would change more of the existing string-based logic. One edge case: if the accumulated data is cleared mid-stream, the decoder may still hold a pending lead byte, which is probably fine for this protocol. A test should feed a two-byte character split across two reads and check that it comes out intact.